The customer receivables query reports wrong payment amounts when a document has both on-time and late payments. Each document's on-time and late totals come out multiplied, so balances and aging figures on the commercial dashboard are inflated. The on-time total should equal the sum of payments made before the due date, and the late total the sum of payments made on or after it.

The query joins admDocumentos to admAsocCargosAbonos twice, once as ac for payments dated before CFECHAVENCIMIENTO and once as ad for payments dated on or after it. It then groups by the document columns and sums ISNULL(ac.CIMPORTEABONO,0) and ISNULL(ad.CIMPORTEABONO,0). Two independent one-to-many joins on the same document produce a cross product. With m early payments and n late ones, each early amount is repeated n times and each late amount m times, so AbonoTiempo and AbonoVencido are multiplied. The result is correct only when one side has no rows or both have exactly one.

I want each side aggregated on its own before it meets the document row. An outer apply with a correlated sum gives one row per document per side, and that row's value is null when there are no matching payments. The existing ISNULL and outer sum then still work without changes, and the group by stays the same. The other options would be a separate subquery in the select list or pre-aggregated derived tables joined back. Outer apply keeps the query's shape closest to what it is now. A test should cover a document with two early and three late payments and check both totals exactly. It should also cover a document with no payments and get zeros, and a payment dated exactly on the due date, which counts as late.